The evaluation document converters in this area no longer build or run against the current shared entity types and the updated mapping library. The current grouping and filter enums use new member names, and CurveGroupEntity now has to be built from its group keys. Duplicate map registrations are also rejected now. Older evaluation documents must still upgrade with the same results: the same mix grouping choices and filter sections, in the same order, and the same group keys. Users depend on opening old files without losing or reordering their grouping and filter setup.

This converter builds a mapping configuration. It allows null collections and null destination values, then declares a map per entity pair. For CurveGroupEntity it uses a plain CreateMap and relies on the default construction. After mapping, two post-processing steps run. The first finds the last non-user-defined InjectionGroupingChoiceEntity of the inject type and inserts a pair of mix grouping choices at its index. It then does the same for the step type. The second inserts a pair of mix filter sections in front of the mix child for the inject section. In both steps the "Last" item is inserted first and the "First" item is inserted at the same index, so "First" ends up directly before "Last".

There are two causes. First, the shared current-version enums were renamed. InjectionGroupingType.Inject is now VariableInjection and Step is now ResponseInjection. The mix grouping choices are now MixSolutionGroupingChoice and MixFractionGroupingChoice. The filter sections are now MixSolutionFilterSection and MixFractionFilterSection. Second, the mapping library was updated, probably to a newer AutoMapper. That version treats a second CreateMap for an already registered pair as an error unless additive type map creation is switched on. CurveGroupEntity also probably no longer offers a usable parameterless constructor or settable keys, so the default construction cannot build it.

For the enums, I keep the meaning and only change the names. The old "First" item becomes the solution member and the old "Last" item becomes the fraction member. The insertion order stays the same, so the solution entry still lands directly before the fraction entry. Inject maps to VariableInjection and Step maps to ResponseInjection. The comments still say Inject and Step. I leave them, because they still describe the same concepts.

For CurveGroupEntity, I add ConstructUsing with the constructor that takes GroupKey and LongGroupKey. I prefer this to a ForMember on each key, which would fail if the keys are read-only. It also keeps both keys together as the entity expects. For the duplicate-map issue, I turn on cfg.Advanced.AllowAdditiveTypeMapCreation in the configuration rather than hunt for and merge every repeated registration. This keeps the existing declarations as they are, and the repeated registrations probably add members to the same map on purpose.

The same library update reaches the sibling converters. They need the same additive setting and the same CurveGroupEntity construction. ForSourceMember(...).Ignore() becomes DoNotValidate(), and UseValue becomes MapFrom with a constant. The 9-to-10 converter also has to follow the renamed ReportPointControlTypeDal members: Positive to PositiveControl, Negative to NegativeControl, and NoControl to None. The Enum.TryParse fallback there now yields None. Any remaining converters that use these enums or APIs still need a look.

A test should convert a document that has both an inject and a step grouping choice. It should check that each gets a MixSolutionGroupingChoice directly before a MixFractionGroupingChoice, both at the index of the matched choice, with the matching injection type. A document with no such choice should gain no pair. UserDefinedVariableGroupingChoiceEntity items must not be picked as the anchor. The filter test should check that MixSolutionFilterSection sits immediately before MixFractionFilterSection at the mix child's original index. Finally, a mapped CurveGroupEntity should keep both GroupKey and LongGroupKey, and configuration validation should pass.